When a server node's connection details (provider type or host name) change, its saved Project Lucy settings stay under the old provider/host key. Later lookups by the new details miss them. The settings should follow the server to its new key and be saved there.

Right now, when no other node shares the mediator, the handler copies the new ProviderType and HostName from e.Node.ConnectOptions onto projectLucyServerSettings, then saves and refreshes. But ServersSettingsDic keys entries by the provider type and host name joined with "-". Changing the object's fields does not move it, so it stays filed under the stale key. The existing comment even says so. Anything that looks the entry up by the new details probably misses it.

Before I overwrite the fields, I will build the old key from them the same way. After the update I will remove that old entry and store the object under key. That key is probably the new provider/host key computed earlier in the handler, and I still need to confirm it is built the same way. Removing first and then assigning with the indexer also covers an unchanged key, because the entry is simply put back. I will rewrite the comment to match. A test should check three things: the new key returns the same settings object, the old key is gone, and the entry count does not change.